The transmit queue for this device has three problems. Queuing too many unsent messages silently overwrites the oldest one, and the queue then looks empty. Clearing the queue while the writer thread is sending can be undone by that thread's own tail advance, which leaves the queue in a broken state. When the read or write thread is restarted, an old loop can keep running beside the new one. A full queue should refuse new messages. A reset should always take effect. Only the current thread should service each loop. The same holds for the sibling device classes.

SendMessage and SendMessage2ndCOM write into the slot at the head of a fixed ring of TX_MSG_BUF_SIZE entries and never compare against the tail. The existing comment says so: a 41st unsent message overwrites the oldest, and because head equal to tail means empty, the whole backlog disappears. SendTxData reads the slot at bTxMessageBufTail, writes it to COMport, logs it, then increments the tail and wraps it to 0. ResetTxBuffer sets the tail to the head from whatever thread calls it.

For the overflow I keep the usual ring convention and leave one slot empty. If advancing the head by one modulo TX_MSG_BUF_SIZE would land on the tail, the method returns false before it touches the slot. This costs one slot of capacity. It avoids adding a count field, which would be one more shared variable that both threads change. The byte cast keeps the comparison in the same type as the indices. I apply the same guard to the 2ndCOM ring and in the sibling classes. Returning false is a behaviour change for callers, since the method could fail before only in theory. Any caller that ignores the result will now lose a message quietly rather than corrupt the queue. Those call sites probably need a look.

The reset race is more subtle. ResetTxBuffer can run while SendTxData is between its read of the tail and its increment. When the increment then lands, the tail is pushed one past the head the reset just set. The ring then looks almost full of stale entries, and they get re-sent. Here is my fix. The write loop takes a local snapshot of the tail and uses it for the empty test, the bWaitReply check, the Write and the AddMessage call. It then advances the tail under a private static lock object, and only if the tail still equals the snapshot. ResetTxBuffer assigns the tail under the same lock. A reset that happens during a send therefore wins, and the in-flight frame is not counted twice. I considered locking the whole send path. That would hold the lock across a blocking port write and would also serialise SendMessage, which never changes the tail, so a compare-and-advance is enough. This covers the first port only, because the reset clears the first port only. Whether the 2ndCOM tail needs the same care still needs a look.

The thread loops run while bWriteThreadEnable or bReadThreadEnable is true. If the threads are stopped and restarted quickly, the old thread may not yet have seen the flag go false before it is set true again. Both loops then spin on the same port and the same ring. Adding a condition that Thread.CurrentThread equals writeThread (or readThread) makes a superseded thread leave on its next pass. I still need to confirm that those static fields are assigned before the new thread starts running. Otherwise the new thread could exit at once.

The same pattern exists in the other device classes, including the TCP3500 S368G, LORBEBEX_01 and BPEU2510 protocols. In LORBEBEX_01 and BPEU2510 the lock object is declared next to the head and tail fields, and each needs the same guard, lock and loop condition. The BPEU2510 length checks before reading value bytes are a separate fix that travels along.

Tests should pin down the following. Enqueuing TX_MSG_BUF_SIZE − 1 messages succeeds, the next call returns false, and the queued bytes are unchanged. A ResetTxBuffer issued while a frame is being written leaves the tail equal to the head and not one beyond it. After a restart, only one write loop and one read loop remain alive, and each frame goes out once.